The Frost trap (card 14) should paralyze the enemy minion on the slot it is played on and then freeze that slot. Right now it only seems to work when the user already has a minion of their own on the board. With an empty board on the user's side, the enemy is probably left untouched. The trap should work no matter what the user has in play.

Card 14 is an equipment aimed at Side.Opposite with Kind.MinionAndSlot. Both of its AddBuff behaviours, the Paralyzed handicap and SlotFreeze, are Ev.Instant, Who.OwningCard and Mode.Me, and both say Side.Opposite. A Mode.Me behaviour works out its sides from its own target. That target is the enemy minion, which sits on its own Owner side. So "Opposite" here points back at the user's side, not at the enemy. The existing test hid this: it first played card_023 on the user's slot 2, so there was probably a user minion nearby for the effect to resolve against. I could change how Mode.Me resolves sides, but other cards may rely on that rule, so that still needs a look. Instead I set both behaviours to Side.Owner and note the rule in the comment.

The trap test should start a battle with no user minion and check two things. The enemy on Opponent slot 1 gets Cards.Paralyzed, and that slot is locked. After that, the minion must skip its attack and then recover. The old test also checked that card_023 draws a Frost trap. That check belongs with card_023, so I move it into the battlecry-freeze test. That test now plays card_023 on Player slot 2 with Battle(6) and then plays the trap.